The test helper that lays an obstacle tile in front of the car puts the obstacle too far up the road and can pick the wrong tile by loose name matching. Obstacles should reliably stand just ahead of the car. Tests also need to check which stage the road has reached.

Today PlaceAhead takes an OBSTACLE and an optional STAGE, defaulting to STAGE1. It picks the first spawnable tile whose myStage matches and whose name merely contains the obstacle's name. It then sets the tile's position to one unit past the car. The obstacle probably sits partway along its tile rather than at the tile's position, so the obstacle ends up further ahead than "just ahead". The Contains match is also loose: a short name like Cone could match more than one tile, and First then returns whichever comes first. No caller seems to need another stage, so I drop the parameter. I look tiles up by the exact name "STAGE1" + type + "Tile" and lay the tile four units behind the car, so the obstacle itself lands just in front.

The shield test needs to prove that a black hole still moves the road on to STAGE2. For that I add a small read-only helper. It returns the myStage of the tile furthest along z among all live Tile objects, which is the newest tile the road has laid. A test should pin down two things. Each obstacle placed this way is actually reached within a fraction of a second. After the black hole, that newest tile reports STAGE2.